When sign-in fails with an exception, for example because there is no internet connection, the login view stays hidden and the user is stuck with nothing to tap. A failed or interrupted sign-in should always bring the login view back so the user can try again.

The sign-in method sets BusyWithSignIn to true, which hides the login view, then awaits _authenticationService.SignInAsync and passes the result to HandleResult with AuthenticationAction.SignIn. HandleResult is what brings the view back. If SignInAsync throws, that call is skipped, so BusyWithSignIn is never reset. I'll declare the SignInResult as null before a try, await inside it, and call HandleResult in a finally block. That way it runs whether the call returns or throws, and a throw arrives as a null result.

I'm choosing finally over catch because it leaves the exception to propagate to whatever invokes this method. Swallowing it here would hide the failure. I still need to check two things. First, that HandleResult copes with a null result by treating it as a failed sign-in and showing the login view again. Second, that the caller deals with the rethrown exception. Because of ConfigureAwait(false), HandleResult may still run off the UI thread, which is no different from today. A test should fake a SignInAsync that throws and pin down two outcomes: the login view is shown again, and the exception still surfaces.